The named argument `arbitrateUi` on the shared UI-action helper is unclear. It does not say what happens to the UI while an action runs. It should be renamed so that call sites say plainly that controls are disabled during execution. All callers, including the plot action bar's baseline, trends and zero-gap handlers, should use the clearer name and keep their current behaviour.

Three calls in this plot code go through a shared execution wrapper: SetBaselineMode, m_checkButtonTrends_CheckedChanged and m_checkButtonZeroGap_CheckedChanged. Each passes a lambda, this._logger, a description string and the named argument arbitrateUi: true. The name says something is "arbitrated", but it does not say what the wrapper does with the UI while the action runs. The wrapper's own code probably disables the control or view while the action executes. I still need to confirm that in its implementation before I rename the parameter there to disableDuringExecution.

This is a pure rename, so the wrapper's logic should stay the same. Because the callers use the named-argument form, every call site has to be updated, or compilation breaks. That means this file's three calls plus any others elsewhere in the project. I should search the whole solution for "arbitrateUi" to catch them all. I'm not adding an alias overload, because keeping both names would leave the old, vague one in use. Existing tests that check that the handlers run and disable the UI should pass unchanged. A test worth having is one that checks the wrapper still disables the UI during the action when called with disableDuringExecution: true.